The ELF/DWARF analysis code takes its result codes from a `Consts` type in the separate `ecrinfo` project. That means the library cannot be built or tested on its own. The out-of-process exporter reports the same codes as its exit status, so each code's meaning and number must be fixed and documented in one place.

The goal is for the library to own its analysis result codes, with names that match the exporter's exit codes. Loading and analysing a real ELF should report success, and a non-ELF file should be refused with the not-ELF code.

The DWARF analyzer's entry point starts its result as `Consts.DWARF_ANALYSIS_RESULTCODE.UnhandledError`. It then runs `GetAbbreviations2` and, if that returns `Success`, runs `exploreCUs`. `exploreCUs` walks each compilation unit. For a unit version it does not handle, it puts the version number into `errordetail` and returns `UnmanagedDWARFVersion`. Otherwise it calls `exploreDies` and passes back any code that is not `Success`. `exploreDies` returns `UnhandledError` when the abbreviation dictionary for the unit is missing. `GetAbbreviations2` returns `Success` when it reaches the end of the section, and `UnhandledError` from its catch block. So only these three members are used here.

The loader file spells the type as `ecrinfo.Consts` in full, alongside a using alias for it. This file probably resolves `Consts` the same way. Either way, the enum lives outside the ELF library, which is why the library cannot stand alone.

My plan is to define `Consts.DWARF_ANALYSIS_RESULTCODE` inside the `TALDARIO.ELF` namespace. Its doc comment will state that the numbers double as the exporter's exit codes, and every member gets an explicit value. `SUCCESS` is 0, `UNHANDLED_ERROR` is 1, `ELF_VERSION_UNMANAGED_ERROR` is 3, and `FORMAT_NOTELF_ERROR` is 4, with the rest numbered up to 11. Because the type is declared in the same namespace, this file needs no import. Its references keep the `Consts.DWARF_ANALYSIS_RESULTCODE` prefix and only change member names.

I considered keeping the old member names, `Success`, `UnhandledError`, `UnmanagedDWARFVersion` and `NotELFFormat`, to keep the edit small. I prefer names that read the same as the exit codes the exporter documents, so people reading a log or a script see one vocabulary. The numeric values are what callers of the exporter actually depend on. Pinning them explicitly matters more than the spelling.

One mapping needs care. The unsupported-unit-version case becomes `ELF_VERSION_UNMANAGED_ERROR`. The name says "ELF" even though the check is on the DWARF unit version. The code still carries the version number in `errordetail`, so the detail stays informative. I keep the existing control flow exactly as it is. The initial `UNHANDLED_ERROR`, the catch that resets to `UNHANDLED_ERROR`, and the early returns at the end of the abbreviation section all stay in place. The rename must not change which path yields which code.

Beyond this file, `Load2` in the loader must drop the `ecrinfo` alias and return `FORMAT_NOTELF_ERROR` and `SUCCESS`. Any other code still naming `ecrinfo.Consts` or the old members needs a look, since it will no longer compile. That includes the exporter's mapping from codes to its exit status.

Tests should pin the behaviour end to end. One test compiles a small C source with gcc using `-gdwarf-3 -O0 -no-pie`, then loads it with `ELFReader.Load2` and expects `SUCCESS`. It runs `Dwarf_analyzer.Analyze` on `ecu_id[0]` and also expects `SUCCESS`. It then checks the analysis results:
- The returned address matches the `.symtab` symbol.
- The value is "ECU-1.0".
- Struct members get correct offsets, arrays are expanded, bit fields are left out, and statics are named by unit and function.

A second test writes a plain text file. It asserts that `CheckELFType` reports `NotELF`, that `Load2` returns `FORMAT_NOTELF_ERROR`, and that the out `elf` is null.